The query and save methods for the online_register table misbehave with some inputs. When a caller asks for both ordering and grouping, the generated SELECT puts the ORDER BY clause before GROUP BY, which SQL Server rejects. The ordering and grouping column names are also pasted into the statement without the same known-column check the filter column gets. Insert and update fail whenever an optional text field, such as fax or website, is null, and so does the single-column update when given a null value. All of these inputs should work, or be cleanly rejected.

The select method builds its statement by string concatenation. It starts with "SELECT * FROM online_register WHERE 1=1 ", adds an optional AND filter on columnName, then appends ORDER BY and then GROUP BY. SQL Server requires GROUP BY to come before ORDER BY, so any call that passes both orderByColumn and groupByColumn produces a statement that will not parse. The fix is to append GROUP BY first and ORDER BY last. I am not otherwise touching the grouping semantics. Using GROUP BY with SELECT * will probably still fail unless the grouped column is the only one, but that concerns how callers use the method, not clause order.

The method already checks columnName against Enum.GetNames(typeof(online_registerEnum)) with a case-insensitive comparison, and throws ArgumentException("columnName") when it finds no match. orderByColumn and groupByColumn go into the SQL text just as directly, yet nothing checks them. I will apply the identical check to each and throw ArgumentException naming the offending parameter. Reusing the existing enum-based lookup keeps the three checks consistent and needs no new list of column names. An empty string still means "not used" and skips the check, exactly as it does for columnName. A column name that differs only in case still passes, because the comparison lowercases both sides.

The second problem is in insert and update. Each string field (_pishvand, _name, _fixedTel, _fax, _website, _postalCode, _address, _description, _userName, _password, _mobileNumber, _email) goes to AddWithValue as is. When a field is null, SqlClient treats the parameter as not supplied, and the command fails with a missing-parameter error instead of storing NULL. Wrapping each one as (object)field ?? DBNull.Value sends a real database NULL. The cast to object is needed so that both sides of the ?? operator have a common type.

I leave _mobileCode, _emailCode, (int)_state and _mobileVerified unchanged. They are cast or passed as non-reference values here, so I expect them never to be null. It still needs a look whether _mobileCode or _emailCode are nullable types; if they are, they need the same treatment. The single-column update passes an arbitrary value for @cn, and the same null problem applies, so it gets value ?? DBNull.Value. That assumes value is typed as object. If the parameter's declared type turns out to be different, the expression needs adjusting.

This approach is preferable to validating every field as non-null up front. The columns are probably nullable in the schema, and fields like fax or website are genuinely optional. Rejecting null would push a burden onto every caller, while mapping to DBNull matches the intent. Whether any of these columns is declared NOT NULL still needs a check. If one is, the error will now come from the database constraint instead of a missing parameter, which is the more honest failure.

Tests should cover four things. First, a select with both grouping and ordering produces a statement where GROUP BY precedes ORDER BY, and it executes with a valid grouped query. Second, an unknown orderByColumn or groupByColumn throws ArgumentException with the matching parameter name before any command runs, while valid names in mixed case are accepted. Third, insert and update with null optional strings succeed and read back as NULL. Fourth, the single-column update with a null value stores NULL rather than throwing.